The percentile/quantile calculation gives wrong answers. For ten values the median comes back as a single upper-middle value instead of the average of the two middle values, and the 25% point averages two values where it should take one. Results should follow the usual definition.

The code sets t = p * d.Length on the sorted array d and steps i down to floor(t). Today it uses d(i) when t is an exact integer and averages d(i-1) and d(i) otherwise. That is inverted. With N=10 and p=0.5, t is 5, and the code returns d(5), the sixth value, not the mean of the fifth and sixth. With p=0.25, t is 2.5, and it averages d(1) and d(2) when the correct answer is d(2), the ceiling position.

The smallest fix is to invert the integer test to i * 1.0 <> t, so the non-integer case takes d(i) and the exact case goes to the averaging branch. I also update the comment's worked examples to match. The extremes still need a look, because both take the exact branch. At p=0 with i=0 the i > 0 guard skips the average. At p=1, i equals d.Length. A test should pin the median of ten values to (d(4)+d(5))/2 and the 25% point to d(2).